The partner browser no longer builds against the updated shared libraries. The dialog result values it checks have new names, the pivot-column naming option it passes is gone, and a few type names are now ambiguous between namespaces. The browser should compile again and behave as before. Open-multi, insert-multi, delete and refill should react to the same outcomes they did. While doing this, I also want one fix: when the inactive or forbidden filter radio group has no selection, the saved filter setting should not be wiped to empty.

The browser relies heavily on the RecResults outcome enum. OnRecOpenMultiCommand walks the visible rows, opening a dialog for each, until the user cancels or GetVisibleRowHandle returns int.MinValue. The insert-multi command loops on InvokeDetailDialog(0) while it reports a save. The delete path starts from a neutral value. It sets a "modified elsewhere" value when the timestamps differ and a "saved" value after the DELETE runs. In the catch it rolls back and resets to neutral before rethrowing. The post-action switch refills the grid for the modified and saved cases. The enum members these paths use now have different names: Saved becomes Success, Cancel becomes Cancelled, None becomes Initial and Modified becomes Changed. The sibling dialogs are moving to the same names, for example Success and Aborted in the mini partner dialog, so I map each old member to its counterpart one for one. That keeps every loop condition and switch arm meaning what it did. I don't want to merge or reinterpret any outcome here.

The pivot-column helpers on the dataset are FillPropertyValues, FillChannelValues, FillClientNoValues and the three Ensure*Columns methods. They take a PropertyColumnNaming argument, and the Bare member I pass is no longer available, so I switch to Default. Whether Default yields exactly the column names Bare did still needs a look. mOccupiedPivotColumns and SetPivotColumnVisibility match on those names, and the designer or saved layouts may reference them too. If the names shift, the columns could quietly disappear from the visible set.

Next come the name clashes. ChangeLog now exists in more than one imported namespace. The mini partner dialog qualifies RalbeRio.Data.ChangeLog for the make and store calls. Here the browser only shows the log, so I fully qualify RalbeRio.Data.UI.ChangeLog.ShowRecordChangeLog. LocalText.ClientNoName gets the same treatment as RalbeRio.Partner.LocalText.ClientNoName, which is the caption fallback when the chosen client number type is missing from the ClientNo table. For BindingSourceHelper I prefer a using alias pointing at Jalsanex.Custom, matching the other partner files, rather than qualifying every call site. I also drop the Jalsanex.Base.Generic and RalbeRio.Link.Channel imports. They probably contribute the conflicting names, and nothing here should need them once the aliases are in place, though the build will confirm that.

The filter fix sits in the Loaded branch. At present Settings.InactiveFilter and Settings.ForbiddenModeFilter are assigned straight from the radio groups' EditValue cast to int?. A radio group with nothing selected therefore writes null into Settings and loses the stored choice. I want to fall back to the current setting with a null-coalescing operator. The cast binds tighter than ??, so a boxed int still comes through and only a null falls back. A real selection still overwrites the setting as before. The restriction-mode-0 clearing of the action and date filters that follows is left as is.

Several comments still speak of Saved, None and Modified. The behaviour they describe is unchanged, so they remain correct in meaning, but I could refresh the wording to the new names.

Tests should pin down a few things. Open-multi must stop on Cancelled and at the end of the visible rows. Insert-multi must keep reopening only while the dialog returns Success. Delete must yield Changed on a timestamp mismatch, Success after deletion, and Initial after a rolled-back exception, with the grid refilled in each refill case. A null radio-group EditValue must leave the stored filter untouched. Finally, the pivot columns produced with Default must line up with the grid's expected column names.